Closing an inventory adjustment order (库存调整单) does not work today: there is no step that actually closes a single order once the batch close has checked it. Closing should set the order and all its lines to Closed, record who closed it and when, log the close, and save at once.

The service already has the batch entry point, BatchClosedInvAdj, which checks that each adjustment exists and is allowed to close. A nearby helper rejects a closed order outright and, when allowed statuses are passed, rejects any other status too. What is missing is the per-order close that the batch calls after its checks. I keep that close private and trust those checks, so it does no null or status checks of its own. It loads the inv_adj through _repo, sets ADJ_STATUS_SC to CommonStatus.Closed, stamps the update fields with AutoFillModelData(..., true), and updates it. It then does the same for every inv_adj_detail with that ADJ_ID, through _inv_adj_detailRepository.

I record the close in operationLog with Operation.Close under OperationModule.ADJUSTMENT. Then I commit through _punitOfWork right away, so every order in a batch is saved on its own, and a later failure does not undo the ones already closed. I still need to confirm that BatchClosedInvAdj calls this close for each id. A test should show that the header and all its lines end Closed with update fields filled, that one close log entry is written, and that a closed or missing order is still turned away by the batch check.